When nrw.dat cannot be loaded completely, for example because it has an empty line, NRW type conversion can still convert some codes from half-filled tables. A failed load should behave like a missing file: every code is returned unchanged. Codes shorter than eight characters should not crash ConvertTyp.

Init fills the static maps _fahrzeug1 and _fahrzeug2 while reading nrw.dat. When an exception is thrown partway through, the catch logs the error and returns false, but the maps keep whatever was loaded before the failure. Later conversions probably treat a non-null map as "loaded" and look codes up in a partial table, so some codes convert and others don't. Adding a separate "loaded" flag is an option, but the state the rest of the code already uses for "no file" is null maps. So in the catch I set both fields back to null, and a failed load then looks exactly like a missing file.

ConvertTyp also calls Substring(2, 2) and Substring(4, 4) without checking the length, which throws on inputs shorter than eight characters. I guard both with a length check and use empty strings. I still need to check that the later lookups handle empty organisation and fahrzeug values by falling through. The test should write nrw.dat with a leading empty line and clear _fahrzeug1 by reflection. It should assert that "69120423" is returned unchanged, and call it twice in case a retry happens. Then it restores the file and checks that the same code converts to "01-21-03".